The sign-in tests go through the settings screens but check too little of what those screens show. The account-switching list's search filter is never used. The log-out test never checks that the Log out button is visible and labelled before it taps it. These tests should cover both, so that regressions in these screens get caught.

In the account-switching test, the flow opens nav_settings, taps llChooseAcct and then changeAccounts, checks the account name, picks row 0 of rvsettingsList and checks the account number on home. The search box is never used. I want it covered. Typing zzz into searchText should produce the "No matches found" empty state in tvNoData. Then typing 1000 should bring the matching account back so that tapping row 0 still works. The final check stays the same, and it also confirms the filter didn't drop the row.

In LogOutReturnsToTheLandingScreen, the tap on nav_settings discards its output. I'll assert on it with a regex: the #btnLogOut line followed by an indented TextView reading "Log out". I use Matches and not Contains because the label sits on a child line, and the indentation width probably varies. The password and quick-login tests are being tightened the same way, for consistency.